The product amount report breaks when no master row matches the selected product code. In that case a null entry lands in the result list, and later processing or display of the report fails or shows a blank row. When nothing matches, the report should have no entry for it. The intermediate first-amount rows should also carry the master code of each product.

Right now the second result list is filled with result2.Add(...FirstOrDefault()). The query keeps getDatafromDbMaster rows where IdPrdMaster equals model.PrdCodeM and IdPrd equals IdPrdMaster. When none match, FirstOrDefault gives null, and Add puts that null into result2. Even the comment above the call says so. Anything that later reads fields of result2 entries will probably hit a null. I could guard with an explicit null check. It is cleaner to keep the ordered query and end it with Take(1), then use AddRange. That adds at most one element and nothing when the sequence is empty, and the projection and OrderBy(s => s.IdPrd) stay as they are. I'll update the comment to say that no entry is added.

In the earlier projection, the first-amount rows get IdPrd and First but not CodeM. I'll add CodeM = s.CodeM so the master code goes along. I'll also call ToList() on that ordered query so it is read once instead of being deferred and run again by every later consumer. Whether the target type already has a CodeM property still needs a look. A test should cover a PrdCodeM with no matching master row and check that result2 holds no null. It should also check that a single match still gives one row whose Amount is OperCounter plus OperCounter2.